The title-block service only works in ZWCAD today. The AutoCAD and GstarCAD hosts need the same title-block behaviour: the dialog, reading and writing attributes, and the drawing-name and drawing-number extraction previews. Keeping three hand-copied versions of this large class in step would be error-prone, and fixes would drift between hosts. I want one body of title-block logic that builds unchanged for all three hosts. Each host should get its own API and its own host-environment and dialog types, and ZWCAD should keep behaving exactly as it does now.

Right now the service is a single class, ZwCadTitleBlockService, in the Bribevo.Host.ZWCAD namespace. It imports the ZwSoft.ZwCAD namespaces for application services, colors, database services, editor input and geometry, and it aliases Document and Polyline to the ZwSoft types so they don't clash with other names. It holds a static ZwCadTitleBlockDialog and a ZwCadHostEnvironment. The constructor takes that environment, and per its comment it falls back to a default when given null. Nothing else in the body is tied to ZWCAD except through these names. The AutoCAD and GstarCAD .NET APIs have the same shape under different root namespaces, so the logic itself would carry over as is.

The cheapest way to share it is to have the AutoCAD and GstarCAD projects compile this same file, with AUTOCAD or GSTARCAD defined. At the top of the file I switch the using block to Autodesk.AutoCAD.* or GrxCAD.*, and I re-point the Document and Polyline aliases the same way. I considered renaming every ZwCad-prefixed reference in the body. Instead I alias ZwCadHostEnvironment and ZwCadTitleBlockDialog to AutoCadHostEnvironment and AutoCadTitleBlockDialog, or to GcadCadHostEnvironment and GcadCadTitleBlockDialog. That leaves the body untouched, which keeps it identical across hosts and makes later merges trivial.

The one name an alias can't cover is the class's own, together with its constructor. So both are conditional: AutoCadTitleBlockService and GcadCadTitleBlockService, each in its host's namespace, with the ZWCAD branch as the default. I'd rather use a short file-level comment than a shared abstract base class. A base class would still need the host types, and those differ at compile time anyway.

The other projects still need to change. The AutoCAD and GstarCAD csproj files must link this file and define the symbols. Those hosts must actually provide the environment and dialog types under exactly these names, and I need to check whether those types exist yet. The ZWCAD project must define neither symbol. I should also check for any ZWCAD-only API call in the body, such as a colour or editor overload that differs in GrxCAD. That would need its own conditional or it will break the other builds. For testing, the minimum is that all three host builds compile. Beyond that, I'd run a title-block round trip in each host: open the dialog, extract the drawing name and number previews, and write the attributes back.